The AI action settings include a streaming on/off switch and a service-type setting that add little. The switch is read from a misspelled "AIStreame" key, and turning it off sends replies down a separate whole-answer path that behaves differently from the streamed one. Chat replies should always stream, with one code path, and the unused service-type setting should go away.

Right now ActionConfiguration reads ServiceType from "AIServiceType" and a Stream flag from "AIStreame", which defaults to true. The chat action sends Configuration.Stream in the request body and passes it to Post. When the flag is false it parses a single JSON reply and hands back choices[0].message.content in one piece. That makes two ways of getting an answer and a misspelled key users have to know about. I'll drop both properties and their parsing, and have the chat request always send "stream" = true and always read the SSE stream. I'm not renaming the key, because keeping a switch keeps the second path alive. Configs that still carry "AIStreame" or "AIServiceType" should simply be ignored, but any other reader of ServiceType still needs a look.

The test helper loses its aStream parameter and the "AIStreame" entry. The old test compared a streamed answer with a whole one, and that no longer works. The new test should check that the reply arrives in many pieces (more than 5) and that the joined pieces contain the expected answer text.